When a data reader is initialized more than once, it keeps the transaction it first took from the thread's named slot, even after that transaction has ended or the slot holds a new one. Readers should follow the slot's current transaction unless the caller set one explicitly.

Today the initialization only looks at the thread's named data slot (keyed by VallevanTransaction.TransactionSlotName) when Transaction is null. After the first pickup, Transaction is no longer null, so a later re-initialization skips the slot. The reader then keeps a transaction that may already be committed or rolled back, or misses a new one begun on the same thread. Clearing Transaction to null before re-initializing is not enough. I can't tell a value that came from the slot apart from one the caller assigned, and the caller's value must still win.

So I'll remember the slot value in a private m_SlotTransaction field. On each initialization I refresh from the slot if Transaction is null or still equals m_SlotTransaction. If the slot is now empty, the reader goes back to having no transaction. An explicitly set transaction that differs from the remembered one is left alone. There is one edge case. If the caller explicitly assigns the same object the slot held, the reader still treats it as slot-sourced and refreshes it later. I accept that.

The same pattern repeats across the Oracle, MySQL, Access, DB2 and DB2ISeries readers, and I'm applying it to each of them. Other readers probably share it and still need a look. Tests should check three things. Re-initializing picks up a changed slot transaction. An empty slot clears a previously picked-up transaction. A caller-set transaction survives re-initialization.